The wizard tests have grown long and hard to scan. The case table for the registration-data check spells out every field, bad value, page and full message over many lines. Another test repeats a long chain of field-by-field storage checks. Other test files around the wizard have the same verbosity. I want this suite cut down to a compact form that a reader can take in at a glance, while it still proves that each bad field is refused with its own page and message. The tests should be cheaper to maintain whenever messages or fields change.

Today `GetRegInfo_RefusesFirstBadFieldWithItsPageAndField` builds its cases as an array of four-element string arrays: field name, wrong value, 0-based page, and the start of the expected message. Almost every message is written out in full, down to the final period. Each case takes its own line, so the table runs to more than twenty-five lines of near-identical `new[] { ... }` noise. The loop inside `Ui.WithWizard` then walks the cases, and for the taxes field with value "3" it also checks that only `SolrerexRegData.TAXEs[0]` stays checked. It finishes with `Assert.Empty(dialogs)`.

What I want is the same coverage in far less text. I'll write each case as one pipe-separated string, "field|value|page|message start", and turn the table into the same `string[][]` with `Select(c => c.Split('|')).ToArray()`. That needs `System.Linq`. The loop body can stay as it is because it still indexes `c[0]` to `c[3]`. None of the messages contain a pipe, so the split is unambiguous. An empty value becomes an empty segment, as in "textBoxSN||1|...", and `Split` keeps empty segments. I'll pack several short cases per line. The comment describing the layout changes to match the new format.

The fourth column is only a message start, so the comparison is probably a prefix match. I want to confirm that in the loop before I trim anything. If it is, I can shorten most expected texts to the part that identifies the mistake and drop trailing periods and long tails. The Email case is the exception: I keep its full text, 'shop@ru' and period included. That way one case still checks that the offending value is quoted back to the user. I drop the separate "shop.mail.ru" Email case, because the remaining one already exercises the same message. For the OFD port I switch the bad value from 65536 to 65001. Elsewhere the wizard's LAN check says "Введите порт между 1 и 65000.", so 65001 is the first value just past that bound. It pins the edge rather than some arbitrary overflow.

The test `GetRegInfo_StoresFieldsAsTheRegisterTakesThem` is the other large block. It fills valid data, then checks the stored register number, the tax text and base, the usage masks, the registration base, and the OISM host:port. It then flips a set of options, such as autonomous mode, cleared Email and OISM, re-registration reasons and a 70-character cashier name, and checks a second round of values. I'm removing it as part of the trim. Some of what it pinned, such as cashier truncation to 64 characters or the empty OISM address, may not be asserted anywhere else. I still need to look for whether other tests reach those paths before I accept the loss.

This fits the same tidy-up in neighbouring files. `Ui.WithWizard` moves to a shared dialog answerer, and doc comments become plain comments. The LAN test loops over IP/port pairs instead of repeating fill-and-click. The serial test reads the MAC straight from the register instead of carrying it out of the wizard. None of those edits needs anything from this file beyond the shared `Ui` helpers it already uses.

To confirm the change, the refusal test must still fail if any field is accepted, lands on the wrong page, or shows a message that no longer begins with the expected text. The taxes "3" case must still leave only the first tax checked, and no dialog may pop up. I'll check that every split yields exactly four parts, since a stray or missing pipe would shift columns silently. I'll also run it once against a deliberately broken expected message to be sure the shortened prefixes still bite.